The migration rules have no tests. Nothing pins down which tables each kind of shop leaves behind, how unused discount vouchers get their expiry date, or the TPV cleanup. Several test classes also repeat the same cleanup of the sample databases. We want the rules covered, plus one shared way to delete the samples after every test.

Today the Muestras module prepares the sample databases, and Borrar deletes them afterwards. But MigracionTests, UtilidadesTests and AltaImpresorasTests each implement IDisposable themselves and call Muestras.Borrar in their own Dispose. New rule tests would copy that block again. I'll move it into one abstract base class implementing IDisposable, so test classes just inherit it. xUnit disposes each test class instance after the test, so every test still ends with the samples removed.

The rule tests all go through the screen the same way. Each one builds frmPrincipal with the open connection, shows it, clicks cmdAceptar and then reads the table names from gridRegistros. A helper that does this and closes the form keeps each test short. It returns the first cell of each row as a string. Some tests also need to change the old .mdb before migrating, for example setting DiasCaducidadValeDescuento. So I'll add a helper that opens that file by name next to the startup path with the ACE provider. The tests should pin down the tables left behind per shop type, that Colores row 3 is not copied, the voucher dates for a setting of -1 versus 30, the emptied temporary invoices, and the copy of tpv.mdb left in fotos.